The update operation files in the CLI still import a long list of namespaces from the Obviria libraries, the GUI and other Torritix components, plus System.Resources and Microsoft.Win32. The CLI should build against only what these files actually use, so that it stops depending on libraries it no longer needs and its dependencies are easy to see.

This operations file, in the Torritix.RALTARIO.CLI.Operations namespace, opens with about two dozen using directives. They cover Obviria Common, Configuration, Logging, Telemetry, Update, UserSettings and Service DTOs, several RALTARIO CLI Common namespaces, DriverInstall, System.Resources and Microsoft.Win32. The sibling operation files carry similar lists, one with DTO aliases and one with a static import of MediaTypeNames. I intend to keep only using System here and let the compiler list anything the file body still needs. Adding directives back one by one would just bring the clutter back. Console messages now come from the CLI's own strongly typed Resources class, and parsing from its own Arguments class, so System.Resources should not be needed here. That still needs a look.

Trimming imports can change how names resolve. In the configuration file, after dropping FrameworkCore and CLI.Utility, I write Constants.Client.RALTARIOVersion as Obviria.UserSettings.Configuration.Constants.Client.RALTARIOVersion so the export keeps writing the same version. A clean build is the main check. A test should also pin that the exported settings file records that version, and that each resource lookup returns a non-null message.